On the enchant screen, pressing PREVIEW permanently raises the attached item's level. Each preview adds one more level, so after previewing the item shows "+1" or higher before anything has been enchanted or paid for. The preview should show the item one level up while the real item keeps its level, however many times the preview is opened. Also, closing a dialog on this screen stops responding after a close that does not exit the screen. Closing should keep working until the screen actually exits.

The preview handler fetches the player's cnOwnAvatarStatus and then adds one to EnchantItem.iOpt. It passes that same EnchantItem object to PopupControll.Popup for the eGui_EnchantPreview popup. Nothing ever subtracts the level again, so the attached item really is one level higher after every preview. Opening the preview twice leaves the item two levels up on screen, before the server has enchanted anything.

I don't want to increment and then undo on close, because that depends on every close path running. Instead I'll build a fresh InventoryManagerScript.PlayerInventoryItem from the attached item's fields: slot type, slot ID, name, time limit, serial bits, icon, item type, ID and equipped flag, with iOpt + 1. The popup gets that copy, and EnchantItem is never touched. I still need to check that the preview reads only fields that constructor sets.

In CloseDlg, inventoryTab.closeDialog -= CloseDlg runs before the check on closemsg[0], which the inventory handler fills after the PopupExit event. When that value is nonzero, the screen stays open, but it no longer hears the close. I'll move the unsubscribe inside the zero branch, next to Exit(), so the handler stays attached for as long as the screen does.

The test should cover the enchanter flow with the stones placed. It presses PREVIEW, waits for the popup, clicks its close button, waits for it to close, and does all of this twice. It then asserts that no "+" label shows on screen. After that it enchants as before and still expects exactly +1.